The traffic spawner creates four cars in one go, at x of -18, -22, -14 and -10, and it keeps each freshly instantiated car in a local variable named `pos`. That name suggests a position rather than a spawned vehicle, so anyone reading the method has to stop and work out what it holds. Related spawn and AI scripts have the same kind of confusing short or misleading local names. I want the local to say plainly what it is, a car, while spawning stays exactly as it behaves today.

When `NoOfVehiclesOnRoad` is below `TotalTraffic`, this block instantiates four random prefabs from `trafficprefabs`. Each goes at y 5 with a z offset from `transform.position.z + GapBetweenCars`: +50 for the -18 lane, none for -22 and -14, and +100 for -10. The counter then goes up by 4. One `GameObject` local is declared for the first spawn and reassigned three times. It is called `pos`, and the next line sets `pos.transform.position`, so it reads like a position being assigned to itself. That is the whole problem: the name hurts readability and has no effect on behaviour.

I rename the local to `car` in its declaration and in every reassignment and use. I considered giving each spawn its own lane-specific variable, which is what the lane-wise spawner is getting (`carLane1` and so on). That makes sense there because each car comes from a different per-lane prefab array. Here all four draw from the same `trafficprefabs` and nothing reads the reference after positioning it, so one reused `car` is enough and keeps the edit minimal. The same reading-cleanup goes into the other scripts: `fb` becomes `shield` in the power-up handler, and `leftrotation`, which is also used for the right-hand rays, becomes plain `rotation`.

This must stay a pure rename. Prefab choice, coordinates, offsets and the increment of 4 all stay untouched. The local is method-scoped, so nothing outside refers to it, though I should still check that no other `car` identifier in the enclosing scope would clash. No new test is really needed. Compiling plus a spawn check is enough: after one pass, four vehicles appear at the same positions as before and the counter rises by 4.